The sport select menu has no test showing that pressing the left arrow moves the carousel to the next sport and refreshes the displayed score. A regression could leave the old sport's score on screen, so I want a test that pins down this behaviour.

The existing tests in LobbyServicesTests cover other sport-select behaviour, such as offering a buff after a game. None of them checks that pressing a carousel arrow updates the score label. When the popup opens, the label shows "4321", which probably comes from shared fixture data for the first sport. I seed a self ranking of 77 under id "12" through RankManager.Instance.UpdateSelfGlobalRankingInfo. That is probably the id of the sport that pressing btn_Left brings into view, but I still need to confirm which sport sits on that side in the fixture.

The test first waits until "4321" appears, so that it starts from a settled state. It then calls OnPress on btn_Left with false and waits for "77". I use Until rather than an immediate assertion because the popup and the score refresh may happen over several frames. The test needs two things to hold. The label must actually change after the press, and the score it shows must come from the rank manager's entry for the new sport, not from the previous sport's value.